Several identifiers in the game's scripts are misspelled. In the joystick code, a local variable for the finger's horizontal distance from the slider is spelled "distToch". The same kind of typo appears in the planet selection snapping method and in an engine trigger's activation flag. These spellings make the code harder to read and search. They should be corrected without changing any behaviour.

In Joystick, the pointer handler subtracts rectTransform.position.x from the pointer's x and stores the result in distTochSlider. That value is used three times. It is divided by joySlideAreaHalf to set slider.value. It gives Mathf.Abs the size of the excess past the slide area plus horDistBeforeMovingJoystick. Its sign, through Mathf.Sign, sets the direction of horOffset. The only problem is the misspelled name, so I'll rename it to distTouchSlider at all three uses. The variable is local, so nothing outside the method depends on it.

I'm fixing the other typos in the same pass. MoveTowawardsCenter becomes MoveTowardsCenter in UIPlanetSelectionManager. I'll check that no other script, and no UnityEvent or SendMessage string, names the old method. The private isActived field becomes isActivated in EngineTrigger. Because it's private and has no [SerializeField], no saved scene data should depend on its name. Nothing about behaviour changes. There's no new logic to test. The check is that the project compiles and the joystick, snapping and engine buttons behave as they did before.